In the guon stone blocking code, after a stone pops a projectile, the burst effect's position is first copied into a local named `col` that is used only once. The name reads like "colour", which is confusing right next to the colour argument. The burst should use the position directly, with behaviour unchanged.

When a guon stone catches a shot, the code kills the projectile with `DieInAir` and sets `_guonReadyAt[i]` to `now + rechargeS`. It then copies the position `p` into `col` and passes `col` to `Particles.Burst`. The very next argument is a colour, picked by whether `i` is 0. Someone reading `col` beside that colour argument could easily take it for a colour. The copy adds nothing: `p` is a `Vector2`, so it is copied when passed anyway. I will pass `p` straight into `Particles.Burst`. Every other argument, the `Sfx.GuonBlock` call and the `break` that limits each charge to one shot stay exactly as they are.

This is a cleanup with no change in behaviour. The same kind of tidy-up applies to the one-use `hk` constant in `BulletTag.OnHitEnemy` in another file. No test should see any difference. At most, I can check that the block burst still appears at the spot where the projectile dies, with the same colours.